When the mission HTTP request fails during the simulation's phase steps, a new request is started, but the code then reads that new request's result immediately, before it has finished. The mission JSON should only be read once a request has completed successfully.

In three places, the same phase logic waits until `requestMission_.request.isDone`. If `isFail` is set, it replaces `requestMission_` with a fresh `SimSeqHttpRequestMission`. Then it falls straight through and assigns `requestMission_.jsonResult` to `SimParamManager.jsonMission`. That reads a request that was only just constructed, so the mission data is probably empty or stale. The code after it, which updates display values and, in one place, nulls `requestMission_`, would also run on bad data.

The smallest fix is to break out right after creating the retry. The next tick then re-enters the same phase and waits on the new request's `isDone` before reading it again. I'm applying the same change to all three copies and correcting the comment so it matches. A test should pin down that after a failure, `jsonMission` stays unchanged until the retried request completes without failing. Retries still have no limit, which is worth a look later.